The helpers that turn shapefiles into a Network are hard to read and review. Many local variables carry meaningless names such as direction2, dArray, polyline2, num3, num4, reader2, ns, num, num2 and params2. In the network-building loop it is hard to tell which index is the from-vertex and which is the to-vertex, and which reader is which. I want every local in this file to have a name that says what it holds, so the edge-direction and bounding-box logic can be checked at a glance. Behaviour, public signatures and results must stay exactly the same.

This file converts between shapefile geometry and the network model. StringToDirection maps a trimmed string to a Direction. ConvertShapePointToPointD copies points. The polyline-to-shape conversion tracks a bounding box, seeding the extremes from the first point. The main builder walks a ShapeFileReader in step with a DBFReader, splits each record into parts, and adds vertices and edges according to each part's Direction. The logic is fine to follow once you know what each variable means, but the names hide that. In the builder, ns and num3 are the from and to vertex indices. The AddEdge calls for Bidirectional and ToFrom swap them, and with those names a reversed pair is nearly invisible.

The fix is purely naming. I rename them as follows: direction2 to result, dArray to pointDs, polyline2 to shapePolyline in the converter and to part in the builder loop, x, y, num3 and num4 to minX, minY, maxX and maxY, reader2 to dbfReader, vertex and vertex2 to fromVertex and toVertex, ns and num3 to fromIndex and toIndex, num to value, and num2 to level. The outer ShapeFileReader stays named reader, because with dbfReader beside it there is no longer any confusion. In CreateFromShapefile the temporary params2 does nothing but get assigned to network.Params. I assign the object initializer straight to network.Params instead, which keeps the same three property values.

I consider going further and tidying the logic too. Examples are the always-true-looking flow in ConvertToLevel and the nested try blocks. Mixing semantic changes into a rename makes review harder and risks silent behaviour drift. ConvertToLevel in particular looks questionable, since its normal path ends by assigning 1. That deserves its own look rather than being folded in here. This pass keeps every branch, comparison and return value as it is, including the 0.0 and 255.0 bounds and the 0xff return.

Renames carry small risks. A new name could collide with a parameter, field or lambda variable in the same scope. value inside a catch block, part inside the loop, result and level in their methods, and fromIndex and toIndex inside the Direction check all need checking against their enclosing scopes and against any captured lambda variables. I also need to be sure each swap pair in the edge switch is renamed consistently. Bidirectional must add fromIndex to toIndex with Costs and toIndex to fromIndex with TFCosts. FromTo adds only the forward edge with Costs, and ToFrom only the reverse edge with TFCosts. The finally block must close dbfReader under the new name. Comments already in place, such as the one about seeding extremes from the first point, should still read correctly with the new names.

Nothing else should need to change. Every rename is of a local, and no signature changes. Still, I should build the whole project to confirm nothing depended on these names, for example through reflection or generated code. That is unlikely for locals, but the build confirms it.

Tests should pin down behaviour rather than names. The bounding box of a polyline with all-negative coordinates must come out as the true minimum and maximum, not clipped at zero. A Bidirectional part must yield two edges that share one polyline, with Costs on the forward edge and TFCosts on the reverse. FromTo and ToFrom must each yield one edge in the right direction. A part whose direction is None must add no vertices or edges. StringToDirection must map "None" to None and default to Bidirectional for unknown strings. The network built by CreateFromShapefile must have Params with the file path, the SDN type and the direction attribute name.